Identifiers across the datalogger forms are misspelled: the localized warning string arrays are called "waring_…", and there are others such as "enlish_lan", "zhegnshu_pdf", and a vaguely named "lan_cn_en_ru_fuc". These names are hard to search for and easy to mistype, and they carry straight into the reflection-based tests. Correct the spellings and give unclear methods descriptive names everywhere they are used. Runtime behaviour and every user-visible message must stay the same.

In this file the config-read routine sends a command with usb_class.usb_write_cmd and then reads 65-byte blocks with usb_read_data using a 2000 ms timeout. On every failure it calls msgbox_error_show with waring_device_error_read_config_data_str[worldwide_index], error_str and sure_str, then returns 0. The logic is fine. The problem is only the misspelled array name, which this file shares with the form that declares the string tables and with the callers that show the same text via notice_device_set.

I'm renaming the declaration and every reference in one pass rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for each table and keep the typo alive. A clean rename lets the compiler catch any reference I miss. The compiler can't protect one category, though: the tests fetch fields by string through Forms.Get<string[]>(f, "waring_…"), and those break only at runtime. I need to update every such literal, including waring_device_no_connect_str, waring_device_get_device_msg_str, waring_device_check_battery_low_str and waring_device_check_str. I should also grep for any other reflection or Forms.Fire use of the renamed method lan_cn_en_ru_fuc, which becomes set_message_ime_by_report_lan.

The contents of the string arrays must not change, only their identifiers, so dialogs and notices show exactly the same text. That includes the error path here, where the message box still appears and the function still returns 0. The existing tests should keep checking that the "msgboxError: " dialog and the red notice label carry warning_device_error_read_config_data_str[lan] after a failed read. Them passing under the new field names confirms the rename is complete.